Serialized expression trees lose the link between a loop, goto or label and the label target they share. Each node serializes its own copy of the target with a different Id. After deserialization, jumps such as break or continue no longer point at the loop's or label's target. Every reference to one target should keep the same identity through a round trip.

Today DataLoopExpression builds a fresh DataLabelTarget for BreakLabel and ContinueLabel, or null when one is absent. DataGotoExpression and DataLabelExpression also each build a fresh target, and a comment in the goto code notes that each goto gets its own Id. So a break inside a loop serializes a target with a different Id from the loop's BreakLabel. Rebuilding probably creates separate LabelTarget instances, and the jump then no longer matches the loop. The fix is to resolve targets once in DataExpressionVisitor and pass them into the constructors. The visitor already has an object cache it uses for parameters, so routing LabelTarget through GetCachedInstance gives one shared data object per target. That keeps creation in one place. Threading a cache into each node type would spread the same logic around.

The null handling moves into the visitor's helper, so a loop without a continue label still stores null. I still need to check that deserialization maps equal Ids back to one LabelTarget. A test should round-trip a loop that uses break and continue through Expression.Break and Expression.Continue, compile it and run it. It should also assert that the goto and its label share one target after deserialization.